A single record component can today only be loaded by its primary key. Callers who know a record by some other condition have to build SQL by hand or load a whole collection to get at it. Single components should be loadable from the same where items that collections accept, taking the first match.

Separately, when a moniker has several handlers registered for one event, callers need a way to run every effective handler in key order rather than just one.

Right now the record base class loads only through LoadByKey. The collection side is gaining a where-item overload built on QueryBuilder. I want the single-record counterpart to use the same builder rather than hand-assembled SQL, so operators, joins over foreign-key paths and parameters behave the same for both. I'll make Load(DBOperativeCollection) virtual on the record class. It uses the schema table, returns error 2020 when there is no schema, builds a select with no select items, the given wheres, and a limit of 1, then fills from the first row. An empty result gives Result.NoDataFound instead of an error, and exceptions come back as error 2021. Passing null wheres probably loads an arbitrary first row, which is worth checking in the builder. Tests should cover a match, no match, and a multi-row match that takes only one row.

For events, I query core.eventhandler by moniker and event name, ordered by handlerkey. For each row I create an EventHandler component, set its key, skip it when IsEffective is false, and invoke it with the same ref ret so each handler sees the previous value. The individual results are accumulated. A test should check that ineffective handlers are skipped, that ordering follows the key, and that ret holds the last handler's value.